When a track file goes missing on the tracking master terminal, its master-track row stays in the database. The master should be able to clear out such orphan rows and report how many it dropped, so the track list matches the files. Other terminals should not be touched.

The master-track table can hold rows whose track file no longer exists. The engine already has InitMasterTracks, which rebuilds the master tracks from their files and, by its return value, gives a count of what remains. I don't want a second pass that walks files and deletes rows on its own. So the clean-up should reuse that rebuild: count the relevant rows first, rebuild, then report the difference. The count uses cTrackingMaster.GetRecordCount with "LocalTrack = 0 And IsBackup = 0", which I take to be the same set of rows the rebuild produces. If those two sets don't line up, the number reported is meaningless, so that needs checking.

This must only run on the master. If gblOptions.cThisECR is Nothing or IsMaster is False, it returns 0 without doing anything. The difference goes through Math.Max with zero, so a rebuild that adds rows never reports a negative count. Call sites still need wiring. A test should cover three things: a missing file drops exactly one row, a non-master returns 0, and adding rows gives 0.